In the multi-plan form, when a second Money Back plan is added after a first, its reinvestment fund starts from the first plan's leftover value instead of from zero. Combined reinvestment totals in mpRecords then come out wrong. Each plan should build its own reinvestment from scratch.

After "Calculate /Add New" (Button5), the form clears txtPremium, txtBonRate and txtTaxRate to 0, but it leaves txtReinvestment holding the last value the plan produced. The calculation loop starts a plan's reinvestment fund only when that field is 0. So the next plan picks up where the previous one stopped, and the SUMRE column in mpRecords ends up overstated. The smallest fix is to reset txtReinvestment to 0 together with the other fields. I prefer that to changing the loop's starting condition, because the loop's contract seems deliberate.

The reset also touches the term list. PlanTerms currently clears txtTerm's items and fills them only from the database. The 0 that stands for "no term", which the designer's list has and which Load and the reset set, is then missing from the list. I will add 0 back first. The test adds two identical Money Back 20 Years plans at age 30, saves them, and checks that SUMRE at age 40 equals twice one plan's 29386.56 to two decimal places.